In the roster lookup method, the local that holds the name of the first roster column (RC_Index 1) is called `ididnex`. The name says nothing about its role, so anyone reading the V_VoterList2 query has to trace it back to learn what it is. It should get a descriptive name. The lookup must behave exactly as it does now.

The method reads the first roster column's name from a DataSet into `ididnex`. If that string is non-empty, it builds a SELECT against V_VoterList2 with that column in the WHERE clause, compared to `keyID` with single quotes doubled. The variable is the key column's name, so I'll call it `keyColumnName`. That makes it read clearly next to `columnName`, which is the column being selected.

This is a pure rename, kept within this method, and it goes alongside similar renames of unclear locals elsewhere. The string concatenation stays identical and so does the `0 < keyColumnName.Length` guard. The quote doubling and the empty-result path that returns `resultName` are also unchanged, so no behaviour moves. I only need to make sure every use inside the try block is renamed and the name doesn't clash with another local. No new test is needed. An existing lookup test, if there is one, should still produce the same SQL text and the same result.